The schedule tab's page control no longer fits the app framework it sits in. It still uses the old entry point, request names and view-model calls, and it depends on cloud, sync and forms pieces that the schedule tab should not need. Page requests that open dialogs or windows (import, export, delete confirmations, settings, labels, the event editor) currently run on a background thread, which WPF windows do not allow. The page theme is also written under the wrong query key and does not follow the user's light/dark choice. The control needs to work on the current framework, open every dialog safely, and show the theme the user picked.

Right now `ScheduleManagerControl` overrides `InvokeWebApi`, reads `param.Name`, and sends each dialog-opening request through `Task.Run`. That puts `SaveFileDialog`, the confirmation boxes, the labels dialog and `ScheduleEditWindowUtil.Open` on thread-pool threads. Only `RegisterCloudCalendar` moves itself back to the UI thread. Any other name goes to `scheduleHandler.HandleApi`. Building the URL has a second problem. It writes the theme under `WebAppsManagerVM.ThumbnailQuery` instead of the theme key, and it picks dark or light from the active user's account state rather than from the user's theme setting. The page therefore never gets a real theme parameter.

The main cause is the threading. Creating WPF windows and file dialogs on pool threads is wrong. The editor-closing logic now lists `App.Current.Windows`, and that collection belongs to the dispatcher. So I will run every listed request on the UI thread through the base class helper, not through `Task.Run`. I considered marshalling inside each handler, as `RegisterCloudCalendar` already does, but that spreads the rule across eleven methods. Doing it at the dispatch point makes the doc comment true in one place. The async handlers then also resume on the UI thread after each `await`, which the dialogs that follow need. `RegisterCloudCalendar` keeps its own marshalling. Since it is already on the dispatcher thread, that marshalling should just run inline, but I will check it does not block waiting on itself.

The rest is moving to the new API surface. The method becomes `InvokeApiAsync`, with `param.Action`, and unhandled names fall through to `scheduleHandler.Run`. Status posts use `BuildStatus`. Requests expose `CalendarId` and `GroupId` instead of `Id`, plus `Target.ToTarget()` and `AllSeries` instead of `ToEventId()` and `DeleteAll`. The view model calls become `DeleteGroupAsync(group.Id)`, `DeleteCalendarAsync(calendar.Id)`, `DeleteEventAsync` and `GetEventOccurrenceAsync`, and the export file name comes from `Event.Title`. Opening and closing editors goes straight through `ScheduleEventEditWindow.Open` and `CloseDeletedEventWindows`. The `ScheduleVM` property now returns the manager view model itself instead of a root lookup. Timer errors go to the app logger. After that, the cloud, DataSync, Forms, converter and Jaldevo window/utility usings are dead and can go. The theme becomes `ThemeQuery`, set from `CurrentUserProvider.Current.IsLightTheme`.

Some behaviour I am deliberately leaving as it is. The import, export and delete paths still read the calendar or group id through `.Value`, so a request without an id still throws. `DeleteEvent` still selects the occurrence before asking. It still closes editor windows only after the awaited delete, and only when the user confirms. `NewEventLabel` still selects with `true`.

Other pieces have to line up with this. The partial class file has to provide the handler field, the constructor, `PageUrl`, and the `GetViewModel`, `CR_Controls` and `CR_Showing` helpers. The event editor window has to move to `ApiWindowBase`, find its instances through `App.Current.Windows`, and use `Target`, `AllSeries` and `target.Id`. Callers of the old window utility and of the `Id`/`DeleteAll` request members probably need a sweep too.

Tests should cover these points. Each listed action runs on the dispatcher thread, and unknown actions reach `scheduleHandler.Run`. The page URL carries the theme under the theme key, with light exactly when the user's option is light, and it still carries the culture in the cache-bust key. Deleting an event with `AllSeries` closes every editor on that event, while a single occurrence closes only the matching one. A declined confirmation leaves all editors open.